The speed cap field in GiantBall is called manMax, which reads like a typo and says nothing about what it does. It should have a name that plainly says it is the ball's maximum speed, so the capping logic is easy to follow. Behaviour must not change.

GiantBall holds a private float, manMax, set to 3.5. Each time the capping check runs, it compares rb.velocity.magnitude against that value. If the speed is higher, it normalizes the velocity and scales it back to the cap, so the direction is kept. The comment above the check already describes this as a speed cap. The name manMax is unclear, though, and a reader has to reach the comparison to learn what it means. I am renaming it to maxSpeed, which matches the comment and the use.

This is a pure rename. The value, the strict greater-than test and the normalize-and-scale step all stay the same. The field is private, so only its uses inside this class need updating: the condition and the scaling line. Nothing outside the class can name it. No new test is needed, but a quick check should confirm the ball still clamps at 3.5 and keeps its heading.